The AI makes several wrong decisions. In simulated battles, hits on a side can remove the firing side's own units when both sides field the same unit type, such as Native Americans, so the odds come out wrong. A better army found while tuning odds is not kept, and its success chance is not recorded. Boat armies can take more units than the source area holds. Event cards are weighted by the played card's bonuses instead of their own. The AI should judge and build armies correctly.

When a hit lands in the combat simulation, the kill-order loop takes a unit type for hitSide and removes the first MapUnit of that type from iterationUnitList. It never checks the unit's side. With Native Americans on both sides, the firing side can lose its own unit, and the success chance is skewed. Matching on x.side == hitSide as well fixes this. A test should pin down that four American Native Americans against one British regular win more than half of 100 simulated battles.

When a tempArmy beats 0.75, the code does army = tempArmy. That probably only rebinds a reference. The caller's army is not updated, and the two objects may end up sharing the same units list. Its successChance also stays stale. I'll deep-copy tempArmy.units into army.units with ObjectCopier.Clone and store tempChance, so later changes to tempArmy cannot leak in.

In the unit-count calculation, when maxUnits is set, the lower bound of Random.Range is Math.Max(maximum, floor(count*minPercentage)). Here maximum is the remaining capacity, not the area's unit count. So a small source with a large cap can be pushed above what it holds. The floor should be Math.Max(0, …) and the upper bound left as is. A test should call AddUnitRange on Boston with one unit of each type and a cap of 3, and assert every count lies between 1 and the area's count of that type.

Finally, the event-card weighting reads card.armyBonus and card.armyMultiplier. It should read eventCard's, since that is the card whose bonus applies. The FullAI fixes for null armies and empty move lists go alongside these.